The back office cannot extend a product model through the API, and the wholesale price grids in bo.html (« grilles ») have no API routes at all. There is no way to read the grid, set a product's tier price, save, delete or recalculate a tier, or save the quantity breaks. Extending a model must also keep the variants it already has and add only the missing combinations. An extension made from a stale copy of the model must be refused rather than overwrite a newer one. Catalogue managers need both features to work from the page.

This partial of Program maps the catalogue operations that no handler covers. For product models it maps change and delete, both as posts that wrap the request in `Command<T>` and forward `ApiScope(c)`, the command id and the request to `Commerce`. Nothing routes to model extension, and nothing routes to the wholesale grid the back office uses for « grilles ». The page has nothing to call. I also update the header comment so that wholesale tiers appear in the list of what this file maps.

For the grid I follow the existing pattern exactly. A get route `/gros-grilles` returns the grid, and posts `/set-gros-price`, `/save-gros-tier`, `/delete-gros-tier`, `/recalc-gros-tier` and `/save-gros-breaks` take `Command<SetGrosPrice>`, `Command<SaveGrosTier>` and so on. Each post forwards scope, command id and request to the matching `Commerce` method. I put them next to the model routes, before promotions, to keep the catalogue pricing routes together. I still need to check that each of those `Commerce` methods checks the right permission itself, as the other mapped operations probably do.

Extension is shaped differently. `ExtendModelAsync` takes the scope and the request with no command id, and it returns a pair. So `/extend-product-model` is an async lambda. It builds the scope, calls `Demand(Permission.ManageCatalog)` before anything runs, awaits the call and returns `Item1`. I do it this way rather than trusting the service, because I would rather the route refuse a non-manager up front. Whether the service demands the same permission still needs a look.

Exposing extension only makes sense once the service behaves. Today it builds every combination of the extended axes and replaces the model's variants with the newly created ones. That drops the variants the model already held, and the new ones are tagged with the model version. On the service side, a mismatch on `ExpectedVersion` now raises `VERSION_CONFLICT` with status 409. Only combinations whose `VariantRules.Key` the model does not already hold are created. They are numbered from `model.Variants.Count`, and the saved model carries the old variants followed by the new ones.

Tests should check several things. A stale `ExpectedVersion` gets 409 and changes nothing. Extending keeps every existing variant and adds only the missing combinations, with no duplicates. A caller without ManageCatalog is refused at `/extend-product-model`. Each gros route reaches its service method.